The tag-alignment packing helpers and the element-tree cloning helper in Module1 spell every type with its full `global::` namespace path. This makes the signatures long and hard to scan next to the rest of the file, which already relies on using directives. The loop variable in the clone helper is called `leaf` even though it visits every node, which misleads readers. I want these helpers to read like the surrounding code, with short type names and accurate naming, and with exactly the same behaviour.

`PackTagAlignment` shifts the horizontal alignment left by 8 bits and ORs in the vertical value. `UnpackTagAlignment` reverses this through two pointers, using `packed >> 8` and `packed & 255`. `CloneElementTree` builds a new list and adds `clone()` of each element of the input. All three write `global::VelsaTix.Toolbox.ElementTagger.…`, `global::BrareRio.DBUtils.ElementTreeNode` and `System.Collections.Generic.…` in full. The file already imports `BrareRio.DBUtils`, so the qualification on `ElementTreeNode` adds nothing. The ElementTagger namespace is not imported yet. The loop variable is named `leaf`, but the doc comment talks about cloning "each node", and the loop does visit every element.

I plan to add `using VelsaTix.Toolbox.ElementTagger;` next to the other VelsaTix imports. Then I can shorten the helpers to `HorizontalTagAlignment`, `VerticalTagAlignment`, `ElementTreeNode`, `IList` and `List`, and rename `leaf` to `node`. Another option is a per-type alias, like the existing `Units` alias. That fits when a name is ambiguous, but here I expect the plain import to resolve cleanly, and it matches how `BrareRio.DBUtils` and `VelsaTix.Toolbox.Positioning` are brought in. Keeping the verbose form would leave these helpers out of step with the file.

The main risk is name ambiguity. `HorizontalTagAlignment`, `VerticalTagAlignment` or `ElementTreeNode` could also exist in one of the other imported namespaces: Autodesk.Revit.DB, its ExtensibleStorage, BrareRio, VelsaTix.Toolbox.Positioning or VelsaTix.UI. I still need to check that the compiler binds them to the intended types. The short `IList`/`List` forms also depend on `System.Collections.Generic` being imported at the top of the file or through implicit usings. That probably holds, but I need to confirm it. If any name clashes, I'll fall back to an alias for that one type. The new using might also make other unqualified names elsewhere in this partial class ambiguous, so a full build is the real check. The unsafe pointer signature and the arithmetic stay the same.

Behaviour should not change at all, so the tests should pin down what exists now. Packing horizontal 2 with vertical 1 gives 513, and unpacking 513 yields 2 and 1. Any vertical value from 0 to 255 survives a round trip. `CloneElementTree` on an empty list returns an empty list. Changing a node in the result leaves the corresponding source node unchanged.